Detail forms in the HR/housing screens close themselves by disposing outright, both after a successful save and when the user presses Escape. This skips the normal WinForms closing path, so closing events never run and callers get no ordinary close. These forms should close the standard way, so close handling and caller cleanup behave consistently everywhere.

In contract_detail, each stage handler (the move-in plan, actual move-in, move-out plan and actual move-out) writes to the database. It then logs via drarobex.addLog, shows the "Done" message box, and ends with Me.Dispose(). Disposing tears the form down without raising FormClosing or FormClosed. Any validation or cleanup hooked to those events is skipped. A caller that opened the form with ShowDialog has its window destroyed under it instead of getting a normal close. Sibling forms such as probation, punish_detail, pf_detail, guarantee_detail and most of the other detail forms do the same in their Escape key handlers. rec_detail and room_detail do it after saving, and rec_detail's comment already notes that it disposes instead of closing through DialogResult.

I'm switching every one of these to Me.Close(). Close runs the closing events, and a non-modal form still gets disposed afterward. Setting DialogResult is another option, but it only means something for modal callers, and I haven't confirmed that every opener uses ShowDialog. Close is right either way. One edge case: a FormClosing handler could now cancel the close where Dispose never gave it the chance. I need to check whether any of these forms has such a handler. A test should save a stage in contract_detail and press Escape on a sibling form, then confirm that FormClosed fires and the form goes away.